The speaker isolation test only proves that the isolation mode writes a result file longer than about a second. It would still pass if the result were the raw mix, the background alone, or garbled audio. I want it to show what isolation is for: the enrolled speaker's words still come through clearly, and another person talking in the background is mostly gone once those words end. The rejected-speaker test should also confirm which text was actually sent to Muse, not just that a single request was made. Without these checks, a regression in isolation would go unnoticed.

Right now the isolation test builds a reference clip from the enrolled voice, a background clip of another synthetic speaker, and a mix of the test phrase over that background. It runs `--isolation-test` and then only checks that `result.wav` is larger than 44 + 32000 bytes. That passes whether or not the background was suppressed and whether or not the phrase survived. The rejection test has a similar gap: it asserts there is exactly one `voice_request` line in the Muse log, but not what that request carried.

For intelligibility, I'll run the result through the existing `--transcribe-test` path with the bundled `ggml-small-q5_1.bin` model and `ffmpeg.exe`, expecting `Phrase`. A long phrase makes an exact transcript match fragile, so I'm shortening `Phrase` to "how are you". That is short enough for the small model to get reliably and still real speech. The rejection test can then assert that its single `voice_request` line contains `text="how are you"`.

For suppression, I want a number, not a length. The synthesized words and the background both start at the beginning of the mix. So past the length of the words file, only the background is speaking. I measure the energy of the mix in that tail against the energy of the result over the same stretch, and require the result to be under a quarter of it, which is half the RMS. The awkward part is alignment, because the result may be shifted relative to the mix. I find the first non-zero result sample and search the mix for a position where the next 32 samples match exactly. That assumes isolation passes the kept audio through verbatim at its start. If it ever reshapes samples, the search finds no match and `First` throws. That is a loud failure rather than a silent one, which I can accept. Samples outside the result's range count as silence.

I'm also switching the background voice from `en+f3 -p 80` to `en+gustave -p 70`. Probably this is a different-sounding speaker that makes the background case more realistic for the speaker model. I'll keep the words file in a variable so it is synthesized once and used both for the mix and for finding where the words end. Reading samples relies on `WindowTests.Samples`, with an offset of 0 for the raw mix. The one-argument form probably skips a WAV header, and that needs a quick check.

The test should pin down three things: the transcript equals the phrase, background energy after the words falls below a quarter of the original, and feeding background as the mix still exits with 9 and writes no file.